The Powerlink editor code compares connector module types against the bare numbers 55556 and 40000 in several places. Readers cannot tell what these values mean, and if a type ID ever changes, every copy has to be found and updated by hand. The checks should refer to the named module types that the editor factory already uses, so they cannot drift apart.

In ShowEditor, the connector's ModuleType is compared to 55556, which is the modular-device child module, to decide whether to show the NodeConfig page. It also scans every connector on the device for 40000, the master module, and if one is found it hides the IOMappingEditor page. The sorting method later returns -1 when no connector has type 55556. These literals repeat values that PowerlinkDeviceEditorFactory probably already exposes as PowerlinkModularDeviceChildModuleType and PowerlinkMasterModuleType. I still need to confirm that those members exist and hold exactly 55556 and 40000.

I am using the factory's names rather than adding local constants in this class, so there is a single source of truth. The behaviour has to stay identical. The device-wide Any check still hides the mapping page when any connector is a master, and All still returns true for a device with no connectors. No other file needs to change. A test should pin down that a child-module connector still returns 1000 with bShowEditor set to true, that a device with a master connector still hides IOMappingEditor, and that a device with no child-module connector still sorts to -1.